The private delegate field that backs RecoveryStatusUpdateEvent in this EDB engine class has a cryptic name, s_recet. The engine base class and the sibling engine classes each use their own equally opaque name for the same role: shet, recet and A_retes. The field names give no clue to what they hold. Anyone reading the progress-reporting code in the header, catalog, mailbox and folder steps has to trace the event accessors to work that out. The names should state plainly that the field holds the recovery status update handlers and follow the project's m_ member convention. Behaviour must not change.

In this class the event RecoveryStatusUpdateEvent is an override with explicit add and remove accessors, each marked MethodImpl Synchronized. The accessors combine handlers into a private RecoveryStatusUpdate field named s_recet. The class reads that field in several places. The two scan routines check it for null and invoke it after each stage: "File header read complete" at 20, "Catalog read complete" at 40, "Mailbox repository read complete" at 60 in the first routine, and "Folder repository read complete." at 100 in both. A small helper does the same null check and forwards p_strMessage and p_intPer inside a try/catch.

The problem is only the name. "s_recet" means nothing, and the s_ prefix hints at a static field when the field is an instance field. The sibling classes have the same flaw under other names. The base engine uses shet, another engine uses recet, and Edb2007 uses A_retes. A maintainer moving between these engines has to re-learn the backing field in each one. Elsewhere the code uses m_ prefixes with a type hint, such as m_strEdbPath, m_strTableName and m_i32RootPgNo. So m_evtRecoveryStatusUpdate fits: m_ for a member, evt for an event delegate, and then the event's own name. I'll use that one name in every engine class so a search finds all of them at once.

I considered dropping the explicit accessors for a field-like event, which would remove the need for a named backing field. I'm not doing that. The Synchronized attributes are there on purpose. The override relationship with the virtual event in the base class has to stay exactly as it is. And the invoke sites read the delegate directly, which still needs a field. A straight rename keeps the locking and the invocation pattern untouched. I also considered routing every stage through the existing helper instead of the inline null checks. That is a behavioural refactor, though, because the helper swallows exceptions from handlers. It belongs in its own change.

Edge cases are few because this is a private rename. The field is private in the base class too, so each derived class has its own backing field, and using the same name in base and derived classes causes no hiding conflict. Private members are not visible across that boundary. I still need to make sure no reflection or serialization code looks up the field by its old string name. A project-wide search for s_recet, recet, shet and A_retes should settle that. The check-then-invoke pattern is not thread-safe against a handler being removed between the check and the call. That race exists today and the rename neither fixes it nor makes it worse.

Besides this class, the same rename goes into the base engine's backing field (shet), the engine that uses recet, and Edb2007 (A_retes). That covers each class's accessors and, in the derived engines, their stage notifications and status helper. Every reference inside a class must change together, or that class will not compile. That makes the compiler a good guard against a missed site.

For tests, I want a check that subscribing to RecoveryStatusUpdateEvent on each engine still receives the same messages and percentages, in the same order, during a scan. Unsubscribing should stop delivery. Invoking the helper with no subscribers should do nothing. Since no behaviour should change, those tests should pass before and after the rename unchanged.